Two mini-game bugs need fixing. Dragging an item that is a child of a moved or offset parent goes wrong, because the item's position gets mixed up with the parent's frame. The indicator game's spawn interval keeps shrinking every five hits and can reach zero or below. Dragging should behave correctly under any parent. The interval should never drop below one second.

Drag_Object takes its screen depth and grab offset from transform.localPosition. It also computes and applies the per-frame step in local space. Camera.main's WorldToScreenPoint and ScreenToWorldPoint expect world coordinates, so an item parented under something not at the origin drags from the wrong depth and jumps. Converting the local values instead would only add noise. The simplest fix is to use transform.position throughout. The axis-lock zeroing then applies to world axes, which is what a drag in screen space implies. IndicatorSpawner decrements waitBetweenSpawnTime every five hits with no floor. I add a guard so it only decrements while above 1. The levelUp popup and the counter reset still happen every five hits.

In the cooking test I parent the drag items under a tray at z=5, so the drag has to work from a non-identity parent. In the spawner test I keep tapping past the point where the interval reaches 2, through ten more hits, and assert that it settles at 1 instead of going lower.